In the armory, pressing an item card's Buy button spends the gold at once, with no chance to back out. The player should first be asked whether they want to buy that item, by name and price, and be able to accept or cancel. If their gold has fallen short by the time they press, they should only be told so and nothing should be bought.

Today, when `BuyCardCheck()` passes during card setup, `_buyButton` gets `Purchase` as its click listener, so one press charges the gold. Inside `Purchase`, the listener swap removes `Purchase` and adds `EquipedCheck`, so a second click equips the item. I want the press to open a confirmation panel instead. I'll add a method that instantiates `ArmoryManager.Instance.BuyPanelPrefab` under the manager's transform. It calls `BuyCardCheck()` again at press time, because gold can change between setup and the click. If the check passes, it calls `PrepareForBuy` with the card's `_itemName` and `_itemPrice` texts and wires the panel's `ButtonAccept` to `Purchase` and then to destroying the panel. Otherwise it calls `PrepareForOk`, which only informs the player. Cancel and OK are probably handled inside the panel itself, but that needs a look.

`Purchase` stays unchanged apart from the swap, which must now remove this new opener rather than `Purchase`. Otherwise a bought item would keep opening the buy panel. `ArmoryManager` has to expose the prefab. The tests should pin down several things: cancel leaves no panel and no charge, accept charges once, the item shows as equipped, the panel is gone afterwards, and the prompt text names the item and its price.